When an AS_ApplyUpdates or EjecutarSQL call times out, the client reconnects and sends the same call again. If the server already applied it and only the reply was lost, the update or SQL statement runs twice. A timeout should fail the call and never repeat it.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the identical request to com again. A timeout does not tell me whether the server acted. If the reply was lost after the server executed the call, the retry runs a non-idempotent write a second time, for example "UPDATE T SET N = N + 1". Retrying only when the request provably never arrived is not something the client can know, so the only correct behavior is to stop retrying.

Instead I rethrow as a COMException whose message starts with the exception's full type name, followed by Message, matching how the other failures reach COM callers. The test should put a hop between client and server that drops replies, shorten the channel's OperationTimeout, and assert two things: a COMException mentioning TimeoutException, and only one server log line for each of AS_ApplyUpdates and EjecutarSQL. Any other operations that retry on timeout probably need the same review.